In the rune setup screen, the empty rune slots and the empty special rune slot can react to a single tap more than once after the panel has been refreshed. Each click should run its handler only once, however often the slots are rebuilt.

When the rune panel builds empty slots, it gets each slot's UIButton and appends a fresh EventDelegate for RuneEmputyOnClick straight onto btn.onClick. It does the same for SpecialRuneEmputyOnClick on the special rune icon. The slot objects are probably reused when the view is refreshed. A plain list append never checks what is already in the list, so every refresh stacks another copy of the same callback, and one click then fires it several times.

I'll register both callbacks through the EventDelegate.Add helper. As I understand it, that helper skips a callback already present in the list, but I still need to confirm that before relying on it. That fixes both spots without adding a Remove/Clear step, and it leaves any other delegates on the button alone. A test should refresh the panel several times and then check that one click on an empty slot, and one on the special slot, runs its handler exactly once.